The grading definition control's property-change handler still lists property identifiers that no longer match what a grading definition reports. Its descriptive fields are now customer, season, style, technician, linking and comment details. The handler should account for the current set of properties, so the control keeps building and behaves correctly. Only changes to the two images should reload the pictures. Changes to the descriptive fields should be ignored quietly.

The handler switches on e.Argument, which is a GradingDefinitionProperties value. It has two groups that only break: Backup and Cache in one, and article and stitch settings such as ArticleName, StitchDensity and GradingDirection in the other. After these comes the Image1/Image2 case, which reloads both pictures from the model. The properties a grading definition raises have moved to order and customer metadata, so the old case labels probably no longer exist and the switch no longer compiles. Even if they still compile, they name properties this control never receives, which hides the handler's real intent.

I keep the same structure and swap in the current members. DeliverDate and KnittingTechnology go in the first group. Season, StyleNumber, CustomerNumber, Customer, ArticleDescription, Retailer, Technician, LinkingGauge, LinkingMaterial, Comment and Art go in the second. GaugeId stays in the second group. I list them explicitly rather than leaving them to fall through unlisted, because that records that ignoring them is deliberate. The image branch stays untouched. Any other switch over GradingDefinitionProperties in the project probably needs the same check. A test should pin down two things. Raising any of the metadata properties must not reload the pictures. Raising Image1 or Image2 must still refresh both images without writing them back to the model.